The fund allocation page (220) reads Session["userid"] as a numeric user number, but that session entry holds the client id. Its fund, movement and balance lookups therefore miss or fail. The page should find the logged-in client's funds and bank accounts correctly.

At login I store the fund allocation page's names: userlogin gets user.UserId, and userid gets user.UserID. ASP.NET session keys ignore case, so "userid" is probably the same entry as a UserID value already set earlier in this method. The write looks redundant at best. The real problem is on the page's side. The fund allocation class converts Session["userid"] to an int and compares it with nUserId. That holds only if the value is the users table's numeric id, and the data-layer doc will describe it as the client id the login keeps as UserID. I would rather keep one session value than add a second one carrying the number. So I drop the duplicate write and reword the comment to say the page shares UserID and UserName.

The other pieces then have to follow. Client becomes a string. Every query resolves nUserId through "select id from users where user_id = @user". The bank-account filter takes UserID from SessionManager rather than converting the session value. A test should pin down that a logged-in client sees their own balances and allocation history, and that balance updates touch only their rows. It should also cover a client id that matches no users row, which should yield zero rows and no exception.